In the scene the game builds in code for the test host, the checks at a parked car show nothing. Checking the plates, tires or lights shows no close-up. Opening the meter from the slot menu shows no minutes and has no way to close. The player may walk the paths to a car at a speed other than his own walking speed, and an arrest has no stars to show. These jobs need to work, and be visible on screen, so the street jobs can be played through and tested without errors. Each close-up should show text that tells the state.

Right now the player built in StartScene is only a skeleton for the jobs at a car. Its splineMove is added with no speed set. registrationsParent is an empty child of the player root, so no plate exists for any car model. tiresRefs is an empty array, and carLights is an empty CarLights object on the HUD with nothing under it. The meter is a bare inactive child with no display component. So a check runs its walk and its wait but has nothing to show, and a click on the meter has no faces to switch on.

The behaviour trees are about to show close-ups while the player works. ShowPlate looks up player.registrations by the car's model, writes the registration number into the first TMP_Text under that plate (inactive ones included), and activates it. ShowTires picks from the player's tires, which are named by their state, and ShowLights goes through CarLights. I plan to group all of these close-ups in one place, a builder on the HUD called from BuildPlayerHud. It makes one plate per model from GameScene.CarModels, each holding a "Number" text. It makes two tire close-ups, "okay" and "flat", with readable text. Under CarLights, for each model, it makes frontGood, frontBad, rearGood and rearBad, each holding a text. CarModels has to become public so the two scene builders agree on the model names. I am inferring that Player fills registrations from the child names under registrationsParent, and that CarLights finds its children by model and by those four names. I still need to check both. If a name is wrong, the check just stays blank, with no error to point at it.

All of these close-ups start inactive, since the checks switch them on. Moving registrationsParent from the player root to the HUD matters because the host reads the screen from the HUD. The texts are full sentences like "Tires: okay" and "Front lights: broken", so a screen dump can tell a state apart without sprites.

The meter gets a ParkingMeterDisplay holding its own RectTransform and twelve faces, from EXPIRED up to 90+. Face 0 shows just "EXPIRED", and the others read "Meter: … min" with the range, for example "45-89". I assume the display picks the face by index from the minutes left, so the order has to match what the component expects, and I need to verify that. A CloseMeter button wired to the display's Close method lets the player dismiss it.

Two smaller gaps come with this. The splineMove speed is set to player.playerSpeed, so walking to a car goes at the player's walking speed. The player also gets an inactive ArrestCloud child with an empty SpriteRenderer as arrestCloudPrefab. An arrest probably instantiates it, and a null there would throw. That matters here because the tests fail on any logged "Exception:" line.

The tests should click slot 3 and open the meter, expect "Meter: 45-89 min", then close it and expect no "Meter:" text left. At slot 4 they should run Plates and see "TZW-935" during the work, and that text should be gone afterwards. Tires should show "Tires: okay" and then clear. Lights should show "Front lights: broken" and "Rear lights: working" and then clear. That last clearing depends on the player's state, since no explicit hide step follows the lights check. The search should still open the trunk mini-game. Across all of these runs, no exceptions should be logged.